The leaderboard panel code in the UI.DALMEDOR namespace is hard to read. A coroutine is called `CC`, which says nothing about its job. The win and loss labels on each record row are single letters, `w` and `l`. The row list also builds each group through a throwaway local before adding it. I want this cleaned up so names say what they mean and a reader can follow the ranking refresh and the row binding. Behaviour must stay exactly the same.

The panel builds its rows by scanning `gp` for "Table/00" through "Table/20". It skips any missing row and wraps each found one in a `RecordGroup`, which goes into `boards`. On refresh it resets `scrollView`, takes `data.Count`, and starts a coroutine through `SingletonScript<Handler>.Instance.StartCoroutineWrapper`. That coroutine, now called `CC`, yields once and then loops over the ranks to fill rows. Inside each record group, the labels named "W" and "L" are held in fields `w` and `l`. Their text comes from `record.win` and `record.lose`, coloured by `ColorString` according to `record.isPlayer`.

Nothing is broken. The trouble is naming: `CC`, `w` and `l` give no hint of their purpose. Some other fields follow a `lb` prefix, as in `lbPos` and `lbRewardNum`, so I rename `w` to `lbWin` and `l` to `lbLose` to match. I rename the coroutine to `RefreshNextFrame`, because what it does is wait one frame and then fill the rows. I inline the temporary `recordGroup` local into `boards.Add`. I keep the odd single-pass outer loop in the coroutine as it is, so the timing does not change.

The fields and the coroutine are private to their nested classes, so the only references to fix are the assignments, the uses in the binding code and the single call site. It is still worth searching the project for any outside reference to `CC` before renaming it. The lookup strings "W", "L" and "PTS" stay as they are, because they name child objects in the prefab. A test only needs to confirm that the win and lose columns still show the right values, with the player row coloured. No new behaviour needs testing.